The cash machine's "openable" animation keeps playing after income falls below 1 and the machine is no longer openable. It should stop whenever the machine stops being openable, so the visual cue matches the real state and does not mislead the player.

The update routine sets IsOpenable from income >= 1 and calls PlayAnimation when that is true, which starts OpenableCoroutine into m_openableCoroutine. Nothing stops that coroutine when IsOpenable goes false. Only OnDisable stops it, inline: it calls StopCoroutine on m_openableCoroutine if it is set and then nulls the field. So once the animation begins, it runs until the component is disabled, even after income drops back below 1.

I'll move the stop-and-clear logic from OnDisable into its own private method. OnDisable will call it, and the update path will call it in the else branch when the machine is not openable. The null check makes repeated calls harmless when nothing is running. Clearing the field matters too, since PlayAnimation appears to start a new coroutine only when none is stored, and a stale reference would keep the animation from restarting. A test should flip income above and below 1 and check that the coroutine starts, stops, and starts again.